Each test class for the mini-games and the app flows carries its own copies of the same helpers: the data and state shortcuts, waiting on a condition, reading a label's text, starting a practice game, and the score and time-up checks. The copies have already drifted. Only the group 1 and 2 tests fail when a game script throws, so a broken script in groups 3 to 5 can pass unnoticed. The group 3 tests also reset static fields in their own way. There should be one shared set of helpers, and every practice-game test should fail on a script exception.

Almost every test class derives from EngineTest and defines private static copies of Data, State, WaitFor and often Text. The game test classes also define Play<T>, and the group 3 and group 4/5 classes define AssertCounts and AssertTimeUpEnds. The copies are nearly identical, but they differ in one way that matters. The group 1 and 2 version of Play sets Engine.ThrowErrors to true once the game is running, and its Dispose sets it back to false. The group 3 and group 4/5 versions never set it, so an exception in a G3 or G4/G5 game script is swallowed. The group 3 class also has a constructor and a Dispose that run every type initializer in the game assembly to give each test fresh statics.

I am moving these helpers into EngineTest as protected statics and deleting every private copy. Play will turn on ThrowErrors, and the base Dispose will turn it off before Engine.Reset, so no class has to remember the pairing. I considered pulling the helpers into a separate static helper class instead. The base class is the better home because every test already derives from it and the ThrowErrors reset belongs with Dispose. For Text, the base has to name UnityEngine.UI.Text in full, because the base file may not import that namespace.

Dropping the group 3 FreshStatics is the risky part. It only holds if the statics that tests depend on are already reset by Engine.Reset or by whatever else EngineTest does, and I still need to check that before relying on it. Helpers that only one class uses stay where they are, such as Shown, Sprite, TextOf and SpriteOf. Each class must also stop declaring a name that would now hide the inherited one.

The test suites themselves are the check. All game tests must still pass with ThrowErrors on, and any G3 or G4/G5 test that now fails points to a script exception that was hidden before. The G3 tests must still pass in any order without their own static reset, which shows whether the base teardown leaves them isolated enough.